Gateway screens in the user center look up their text with bare numeric string IDs such as 15502, 15402 and 15401. Nobody can tell which message a number means without checking the language table, and a wrong or shifted number quietly shows the wrong text. The gateway name labels, with their main/sub-gateway suffix and their default name for an unnamed gateway, should keep their current text while the code makes clear which message each one uses.

This file builds the gateway name label in two places. When `GetGatewayName` returns an empty string, the label falls back to `Language.StringByID(15502)`. Otherwise, depending on `IsMainGateway` returning 1 or 2, it appends a parenthesised suffix from `StringByID(15402)` or `15401`. The numbers carry no meaning, so a reader has to look each one up. Bare numeric literals also appear in the other gateway forms and in the gateway logic. For example, 15502 is used for the unnamed-gateway fallback in the replace and add forms too.

I'll replace each literal with its named entry in `R.MyInternationalizationString`: `uUnDistinguishTheGatewayDevice`, `uMainGateway` and `uChidrenGateway`. Those names probably already exist and are used elsewhere. That is better than adding file-local constants, which would split the mapping across files. I'm keeping the misspelled `uChidrenGateway` as it is, because it is an existing identifier. The branching stays untouched: an empty name still gets the fallback, and any `iflog` value other than 1 or 2 still gets no suffix. The other forms get the same treatment. Before switching each one, I still need to confirm that every named constant resolves to the same integer as the literal it replaces. A check should compare the rendered label text for the main, sub and unnamed cases before and after the switch.